Across the jmqi structure classes, the JmqiException calls pass the completion code as a bare literal 2, and the constructors in this file do the same. Readers have to know that 2 means "failed". The failures should be expressed with the named MQ completion-code constant so the intent is readable and matches the rest of the codebase.

This file has two JmqiException constructions with reason 2445. One is in the default branch of the size-by-version switch. The other is in readFromBuffer, when the struc id read from the buffer does not equal MQConstants.MQCTLO_STRUC_ID. Both pass 2 as the completion code, a magic number with no name. The value matches CMQC.MQCC_FAILED, so writing com.ibm.mq.constants.CMQC.MQCC_FAILED changes readability, not behaviour. I use the fully qualified name, the same as the sibling classes I'm touching, rather than adding a using directive.

I leave the 2445 reason code as a literal here. Some sibling files also switch their reason to a named CMQC constant (MQRC_UNEXPECTED_ERROR, MQRC_HCONN_ERROR), so this could come later. Nothing else in the file needs to change. A test should confirm that a bad struc id and an unsupported version each still throw with completion code MQCC_FAILED and reason 2445.